In the `GetObject` method of `JsonExtension_Update`, the local variable that holds the deserialized result is named `aJsonExtensionInfo`. The name points to a different type, so anyone reading the validation code has to check which object is really being validated. Please rename the local so it matches the class, the way the other classes probably do. The method's behaviour must stay exactly the same: same checks, same order, same exception messages, same return value. Only the readability of this method should change.

At present, `GetObject` deserializes the input string into a local called `aJsonExtensionInfo`, although its declared type is `JsonExtension_Update`. It first rejects an `ExtensionType` that `EnumMethod.IsDefined_Number<ExtensionTypeCode>` does not recognise. When the type is `Custom`, it requires all seven fields to be non-null, from `PricePerMonth` through `MaximumDownloadSizeGB`. For any other type, it requires all seven to be null. Each failure throws a `JsonCheckException` that names the first offending field, and at the end the object is returned. The logic is fine. The trouble is the name, which suggests an "ExtensionInfo" object, probably a separate class elsewhere in the project. A reader then has to scroll back to the declaration to confirm which fields are being checked.

The cause is probably that this method was adapted from a similar `GetObject` for an info class and the variable name was never updated. The usual convention here seems to be an "a" prefix plus the type name. So the natural fix is to rename the local to `aJsonExtension_Update`, keeping the underscore so it mirrors the class name exactly rather than a cleaned-up form.

I considered a shorter generic name such as `result` or `value`. But following the prefix-plus-type pattern keeps this method consistent with its neighbours, and it makes searching for the type name also find its uses. I am also leaving the seven repetitive null checks alone rather than collapsing them into a loop or a helper. That would change the shape of the code and risk changing which message comes first when several fields are missing. That order is documented in the comment and is observable behaviour.

Edge cases don't change, because this is a pure rename within one method scope. It covers the enum check, the `Custom` branch, the non-`Custom` branch and the return. Every reference must be renamed, or the build fails on an undeclared identifier. That makes a missed spot easy to catch. No string literal mentions the variable, so the exception messages such as "Invalid ExtensionType", "PricePerMonth is Null" and "MaximumDownloadSizeGB Not Null" stay as they are.

Nothing outside the method depends on a local name, so no other file needs to change. The sibling `GetJsonString` takes a parameter named `inJsonExtensionInfo`, which has the same mismatch. It is tempting to rename it too, but I'll keep this change to `GetObject` as requested. That parameter still deserves a look separately.

A test should confirm that behaviour is unchanged. An undefined numeric `ExtensionType` should throw "Invalid ExtensionType". A `Custom` payload missing `PricePerMonth` should throw "PricePerMonth is Null". A `Custom` payload missing only a later field should name that field. A non-`Custom` payload carrying any of the seven values should throw the matching "Not Null" message. Valid payloads of both kinds should come back with their fields intact. If such tests already exist, they should pass untouched.